The chest-gain flying icon carries more than it uses. It stores a chest table id and count that nothing reads, returns an instance no caller needs, and clamps an interpolation value that is already bounded. It also looks up the play scene's UI through a generic getter wrapped in a null check, and imports a console alias it never calls. Please trim it to what the effect actually does, with no change in behaviour, so it matches the leaner helpers elsewhere in the project.

Today `UIChestGainEvent.create` builds a GameObject and parents it under the HUD's `gainItemHolder` when the current scene is a `PlayScene`. To reach that holder it fetches the UI with `getUI<UIPlayScene>()` and null-checks the result. It copies `from`, `to`, `tableId`, `count` and the completion callback onto the component and returns the component. `Update` advances an unscaled timer, computes `t`, caps it at 1 and lerps the three axes. The `tableId`/`count` fields and their public getters are never used by the effect itself, and the `Console` alias is never referenced.

My plan is to drop the stored id and count and their getters, and make `create` return void. I keep the parameters so call sites stay unchanged. Before changing the return type I still need to check that no caller keeps the returned instance or reads `tableId`/`count`. The cap on `t` can go because `Mathf.Lerp` already clamps its factor to the range 0 to 1, so positions past the end are the same either way. For the parent I use `playScene.uiPlayScene` directly. That only holds if that property is always set while a play scene is current, which I still need to confirm. I prefer it to the generic getter and its null guard, and the shop window refresh is moving away from that pattern too.

A test should confirm that the icon starts at `from`, ends exactly at `to` even on a frame where elapsed time overshoots `Duration`, runs on unscaled time, and still ends up under `gainItemHolder` during play.